The COM-facing proxy class in namespace KNmRcmrfBD has accumulated some clutter that makes its wrapper methods harder to read than they need to be. Several methods copy a service call's result into a local only to return it on the next line, in both the normal path and the reconnect-and-retry path. The parameter-normalisation check also contains a redundant type test, and one retry path declares a variable and assigns it on a separate line. I want this tidied without any change in behaviour: the same calls, the same exception translation and the same retry after reconnecting.

Each proxy method follows the same shape. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest all call the matching method on com inside a try block. A FaultException becomes a COMException carrying the fault message. A CommunicationException triggers InicializaServer() and then a single retry of the same call. TimeoutException and general exceptions are wrapped as well. In both the try body and the retry branch, the result goes into a local called resultados and is returned on the next line. GenerarRMT does the same in its try body with an int named Retorno. None of these locals is used for anything else, so each pair of lines can become a direct return of the call.

The parameter normalisation in AS_DataRequest checks that Params is object[] and also that it is not DBNull. A DBNull instance can never also be an object[], so the second test is always true whenever the first one passes. Removing it leaves the branch taken for exactly the same inputs: object[] values are cast and used as they are, and everything else falls into the else branch that builds a one-element array. I am not touching the lines that set Params to an empty string or fill pStr[0]. They decide what actually reaches the server, and they stay as they are.

In the EjecutarSQL retry path, data_in2 is declared and then assigned from pDataIN on the following line. I can fold that into a single initialised declaration. The comment explains why the input is cast again inside the catch block: data_in is not definitely assigned there. That reason still holds, so the comment stays and the second cast stays too. I will not try to reuse data_in, because the compiler would reject it.

I considered going further and pulling the repeated try/catch/retry pattern into one helper that takes a delegate. I am choosing not to. AS_GetParams and AS_RowRequest pass OwnerData by ref, and ref parameters cannot be captured in lambdas. A shared helper would therefore mean copying in and out by hand, and that is exactly the kind of place where behaviour can drift. Keeping every method's structure as it is and only removing the redundant locals keeps the risk close to nil.

A few edge cases need checking. Returning directly from inside try and from inside the catch block leaves the exception flow unchanged. A second CommunicationException thrown during the retry inside the catch still propagates out of the method untranslated, just as it does today. In GenerarRMT, the cast of pDataIN to object[] still happens inside the try block, so a bad input still reaches the same catch chain. For AS_GetParams and AS_RowRequest, OwnerData is still written back through ref by the call itself, whether or not its result is stored in a local first.

No callers need to change, because the signatures and return types stay the same. Any tests should confirm equivalence rather than new behaviour. AS_DataRequest should still accept an object[] unchanged, and it should still wrap a DBNull or a scalar into a one-element array. A CommunicationException on the first call should lead to exactly one reinitialisation and one retry, with that retry's result returned. A FaultException should still surface as a COMException with the same message. AS_GetParams should still propagate its ref OwnerData.